The ELO folder picker cannot be opened on a live archive connection, so it has nothing to show. When the dialog opens it should display the archive's folder tree starting from the root folder, ready to expand, so users can pick an ELO filing destination.

The dialog already has an elo field, the treeELO tree, OK and Cancel buttons, and a method documented as populating the tree. Nothing hands it a connected ELOWrapper or seeds the tree, so it opens empty. I will add a constructor that takes the wrapper, runs InitializeComponent, and stores the wrapper. It then asks GetFolderIndex("") for the root folder and adds one node keyed by that index as a string and labelled with GetName(root). Loading the whole archive up front could be slow, so I give the root one placeholder child with the resource text. That makes the expand glyph appear, and the existing population method can probably fill the real children when the node opens. I still need to check that it reads the index back from the node key and removes the placeholder.

The de.lorneVel.ApplicationHelper import is probably no longer needed, so I drop it. I alias TreeNode to the Windows Forms type because the name is probably ambiguous somewhere in scope. Callers such as the ELO filing view's folder button probably still need a look to make sure they pass the wrapper. A test should check that a new dialog has exactly one root node, keyed by the root index and showing the root's name, with a single placeholder child.